In HeartContainer's heart-spawning code, and in the Sword drop logic, the local variable for each new instance is named gameObject. That hides the component's own gameObject property and makes the code confusing to read and easy to misuse. The locals should have names that say what they hold, with behaviour unchanged.

In FirstLives, and in the method that swaps a heart out for heartTemplate, each freshly instantiated heart goes into a local called gameObject. It is then reparented under transform, in the swap case given the saved position temp, and stored in Hearts. Inside a MonoBehaviour that name hides the inherited gameObject property. Within those blocks, anyone who writes gameObject expecting the container itself gets the new heart instead, and readers have to pause to work out which one is meant. Sword does the same thing with the health pack it drops from a bush.

I'm renaming the locals rather than reaching for this.gameObject or adding comments. A descriptive name removes the ambiguity where it starts. I'm using heart in both HeartContainer methods and drop in Sword. This is purely a rename, so the Instantiate arguments, the SetParent calls with their worldPositionStays flags, and the Hearts assignments all stay as they are. There is no logic to test. I'll check that the project still compiles, and that hearts and drops still spawn and parent the same way in play mode.